Typing non-numeric text into the max distributed build projects box on the options page and pressing OK makes the OK handler throw, so the IDE reports an error. Bad input should be ignored, keeping the earlier value, and the rest of OK should go through normally.

In OnOK, when tbMaxDistribProjs.Text differs from the default, the code passes int.Parse(tbMaxDistribProjs.Text) straight to SetVsiSetting for MaxDistribBuildProjs. Text like "abc" makes int.Parse throw, and the exception escapes OnOK. The existing comment even says this. Range clamping is not done here; it only happens when the page is reloaded, and I am leaving that as it is. I will switch to int.TryParse and call SetVsiSetting only when parsing succeeds, so the stored value stays as it was. The alternative of writing the default when the text is bad would overwrite a value the user really set, so skipping the write is better. I also need to update the comment.

For the test, the dialog script should end by setting tbMaxDistribProjs to "abc" and clicking OK. It should then check that no "[IDE] error" appears in the output, while the earlier dumps still show the values they show now.